The code that fills Logo slip lines for composite components and order/source references is cluttered with explicit object casts on nearly every field assignment, plus a nullable-short cast on the site values. These casts add nothing the compiler would not do anyway, and they make the field mappings harder to read and review next to the explanatory comments. Please tidy these assignments so each one just states the field and its source value, with no change to the values or types written to any slip line field.

The methods here build Logo slip lines. For each component of a composite item, they append a line and set TYPE, VARIANTCODE, MASTER_CODE, UNIT_CODE, QUANTITY, the unit conversion factors, VAT and additional tax fields, or in the order variant COMPOSITE and PRICE. Another method sets SOURCE_REFERENCE, RET_COST_TYPE, PROJECT_CODE, SOURCE_SITE, ORDER_REFERENCE and ORDER_SITE from a reference row. Every right-hand side is wrapped in an explicit cast to object, and the two site assignments also cast SITEID to a nullable short before the null-coalescing fallback to GlobalVariables.LgSiteId.

This is not a bug fix. The Value property of a field probably takes object, so assigning an int, double, string or nullable value to it already converts implicitly. An explicit cast to object boxes exactly as the implicit conversion does, and a nullable value boxes to either null or the boxed underlying value either way. Dropping the casts therefore leaves each assignment's runtime value and boxed type as before, and each line reads as field name and source expression.

The one place needing more care is the site expression. With the cast, the coalesce yields a nullable short whenever LgSiteId converts to it. Without the cast, the result type is set by the declared types of SITEID and LgSiteId. If SITEID is already a nullable short, as the cast suggests, the cast is redundant and the boxed value stays a short. If SITEID were declared as something wider, removing the cast would change the boxed type that goes to SOURCE_SITE and ORDER_SITE, which the Logo object may or may not accept. I still need to look at the declarations of SITEID on the reference row type and of GlobalVariables.LgSiteId before relying on this. The surrounding guard, which skips both site fields when neither value is present, is left as it is.

The arithmetic expressions need a similar check. The products compln.AMNT times line.AMOUNT, compln.AMNT times orflines.AMOUNT and orflines.PRICE times compln.PRICE were previously parenthesised inside the cast. Without the cast the parentheses are unnecessary, since the whole product is computed before the assignment. The result type of each product is unchanged because it depends only on the operand types. The literals 7, 0 and 1 still box as int, the same as the cast literals did.

I am not touching the control flow: the loops over lineCount, the calls to setOrderLineInfos with index and the fixed 1.0, 1.0, 0 arguments, the early return when pReferenceList is null, and the unlinkOrderParam check around ORDER_REFERENCE all stay as they are. The repeated slipLine[slipLine.Count - 1] indexing could also be pulled into a local, but that is a separate readability change and would make this one harder to verify as purely mechanical, so I leave it.

A test that would give confidence here records the values assigned to each field for a representative component and reference row, and compares both value and runtime type before and after. It should cover QUANTITY as the product of component amount and parent amount (2 and 5 giving 10), PRICE as the product of parent price and component factor (100 and 0.25 giving 25), and TYPE as a boxed int 7. It should also cover SOURCE_SITE and ORDER_SITE when SITEID is set, when only the global site is set, and that the boxed site type is unchanged. ORDER_REFERENCE should be checked with a null ORDTRANSREF, where null is passed through.